On the WELNOVEL material week plan bill, users have no way to fill its lines from the project's existing material month plans, so they retype items already planned. The week plan should let them pick lines from the project's month plans and add them to the bill.

Today MatRequestWeekPlanCtrl is only two constructors that pass through to the base bill control. It never turns on CanSelectMatFromRequestPlan, so the "add from request plan" menu is probably hidden or does nothing for this bill type. Other bill controls get the same treatment in this round. The purchase task, for example, sets the flag and overrides Menu_AddFromRequestPlan_Click to open its own selection dialog. I will follow that pattern. I set the flag in both constructors, because either one can build the control, and I override the click handler here rather than pushing the choice of source into the base class.

The override opens SelectMatFromMonthRequestPlanDlg inside a SelectDlgForm, scoped by the bill's IPrj PrjId. If the user confirms, it adds each selected MatMonthPlanDetailItem through AddMatLine. Cancelling does nothing. The bill's BizObject has to implement IPrj, and AddMatLine needs to accept a month-plan detail item; I still need to check both. A test should seed a committed month plan for the project, trigger the menu on screen, and assert that the month plan's lines appear in the week plan bill.